The WinForms designer code for the wpc forms is cluttered with redundant casts such as ((System.Byte)(128)) wrapped around plain integer literals in Font constructors and Color.FromArgb calls. They make the generated layout code hard to read and review. The goal is the same values written as bare literals, with no change to how any control looks.

Right now Button9 and Button3 set their Font with the "MS UI Gothic" face at 8.25F, regular style and point units. The last argument, the GDI charset, is written as ((System.Byte)(128)). That parameter is already typed byte, and C# converts a constant int in range to byte implicitly, so the cast adds nothing. The sibling forms have the same clutter, for example in Color.FromArgb(((System.Byte)(192)), ((System.Byte)(192)), ((System.Byte)(0))) for the TextBox back colors, so I'll handle them the same way for consistency.

Passing plain 128 should pick the same Font overload and produce identical IL. I'll check that no overload with an int in that position would catch the bare literal instead. For Color.FromArgb the parameters are int, so bare ints fit even better. A pre-existing designer test, if any, would have to show the same font name, size, style, unit and GdiCharSet of 128 on these buttons. Beyond that, a clean build and a quick look at the form should confirm nothing shifted.